Two problems come up with sale-code prices per department. Building the price table fails outright when a price row has no department attached, and it should show an empty department cell instead. Adding a price for a department is also rejected as a duplicate even when the only other price for that department is a soft-deleted one. That blocks users from re-entering a price they removed.

While building the price table, each row's first cell is filled from item.PosDep.Adi with no null check, as the existing comment admits. A price row whose PosDep is null therefore throws instead of producing a row. I'll write DBNull.Value into that cell when PosDep is null, with a cast to object so both branches of the conditional share a type. Skipping such rows would hide prices the user still needs to see, and DBNull is the normal empty value for a DataTable cell.

The duplicate check in validation looks for any entry in PosSatKodFiyatlar with the same PosDepId, excluding the entry itself by reference. It ignores the Silinmis flag, so a soft-deleted price still counts against a new one. Adding `x.Silinmis == false` to the condition fixes that and keeps the reference exclusion. Tests should cover three cases: a null-department row renders with an empty first column, a new price next to a deleted one for the same department passes, and two active prices for one department are still rejected.